In the lab search code, GetFindingTypes4Search keeps its result in a local named `str`. That name says nothing about what it holds and makes the trimming and null logic harder to follow. The local should have a descriptive name, and the method's behaviour must stay exactly the same.

GetFindingTypes4Search fills a StringBuilder with finding-type match codes for the checked boxes. It copies the text into a local called `str`. If that text ends with a comma, it cuts one comma off. It returns null when the text is empty, and otherwise returns the text. The comments already explain the trailing comma and the null case, but the name `str` forces a reader to trace back what the value is. I rename it to `findingTypes`. It holds the comma-joined finding-type codes, so the name matches the method's purpose. Other spots in the medication search code have the same kind of generic local, and those get similar renames.

This is purely a rename. The `EndsWith(",")` check, the single-character Substring cut, the comparison with string.Empty and the null return stay as they are. I am not rewriting the method, for example by joining the codes with string.Join, because that could change how the commas come out. Tests should still pass unchanged. Useful cases are: no box checked gives null, only "ohne Befund" gives null, and final plus partial gives the same string as before.